The comments above the tests in the modes test class each begin with a label such as "Job 1:" through "Job 5:". The ship upgrades test file's header comment likewise ends with "(issue 9)". These labels point to an old planning breakdown that a reader of the code cannot look up. They add nothing to what the comments say, and they will go stale as the work is reorganised. The comments should describe only the behaviour each test pins down, with no references to outside work tracking. The test code itself stays as it is.

Every test in the modes test class has a comment saying what it exercises. These cover the boss tab flow and chest, endless runs from the item picker and how they end, special missions with their ship check and booster, the modular boss and its guns, ship 10's second life, the special skin mission's bombs, the debug save editor, and the in-game debug overlay. Each comment opens with a tag like "Job 1:", "Job 2:", up to "Job 5:". Several tests share a number: three start with "Job 4:", and two each carry "Job 2:" and "Job 5:". So the numbers group the tests by some outside list of work, not by anything in the code.

The tags help nobody reading the file. No "Job" list lives next to the tests, and the grouping doesn't match the class's structure: the tests sit flat in one class under the Fact attribute. Leaving them in suggests there is a document to consult, and once that breakdown changes the numbers will actively mislead. The ship upgrades file's header has the same problem with its trailing "(issue 9)".

I'll drop the prefix and capitalise the first word that follows, so each comment still reads as a sentence. For example, "Job 1: the boss tab shows…" becomes "The boss tab shows…", and "Job 4: ship 10 hit once…" becomes "Ship 10 hit once…". The rest of each comment's wording stays exactly as it is, including the parts that wrap onto a second line. In the other file I remove the parenthetical and keep the list of what it covers. I considered replacing the numbers with descriptive region names or nested classes to keep the grouping. But that changes test structure and discovery for no functional gain. The descriptions already say what each test covers, so plain removal is the smallest honest fix.

The edge cases are purely textual. The first word after the tag has to be capitalised without changing meaning. "Endless from the item picker" and "A special mission…" must still read naturally, and "Ship 10" keeps its number. I should also make sure I don't touch the test method names, such as BossModeBrowsesPlaysRecordsTheStarAndOffersTheChestOnce or Ship10SecondLifeFiresItsSkillBalls. Changing those would alter test identities in runners.

Other files probably carry similar labels, such as "Job n" or "issue n", in headers or test comments. I'll search the test project for those patterns and strip them the same way, so no stray reference to the old breakdown survives. Only comments change, so nothing should need a rebuild of logic or new asserts.

No test needs to pin this down, since behaviour is untouched. The check is that the suite still compiles and runs with the same tests discovered under the same names. A quick search for "Job " and "(issue" in comments afterwards should come back empty.